Several test classes carry their own copies of the same setup helpers: starting a profile "Bob", opening level n directly, and finding the game's Controller. The copies already drift apart in their comments and can fall out of step in behaviour. The wish is one shared definition of this setup that every test class uses, so the tests stay consistent and are easier to maintain.

Today PauseTests, ItemTests and LevelTests each define a private static At(int level). Each runs the splash and main screen, makes profile "Bob", sets userDataSaveLoad.FILENAME, calls SaveValue.Instance.newGame and saveUserData, changes to "PushTheBox - Game", sets LEVELSELECTED and waits 3. LevelTests also defines Profile(). ItemTests, LevelTests and EditorTests each define Controller(). The bodies do the same; only the comments differ, and LevelTests' At calls Profile() where the others inline those steps. Each copy is a place where one test class could quietly stop matching how the real Play button and level-select box open a level.

The helpers belong on the Play driver as public statics: Profile(), then At built on Profile(), then Controller(). I can add `using static Play` to each test class so that calls to At(...) and Controller() compile unchanged and no call sites need editing. A shared base class would also work, but xUnit test classes do not need one, and a static import keeps the classes as they are. In the moved code, Controller needs UnityEngine.GameObject fully qualified, or the Play file needs a using for it. A simple check is that the existing level, item, pause and editor tests still pass unchanged.